Deleting several selected bundles at once only handles some of them. After the user confirms, every selected bundle should be dropped if unsaved or marked for deletion if saved. Today some are silently left untouched, which makes multi-select delete unreliable.

Right now the confirm handler walks lstBundles.SelectedItems by index. For each item it either removes the bundle from the bundles collection, when its Mode is Add, or marks it Delete. Removing an unsaved bundle also takes it out of SelectedItems. That shifts the later items down, and because i still increases, the loop skips entries. Its count also shrinks while the loop runs. So with two or more unsaved bundles selected, some are never processed. Marking a saved bundle Delete may refresh the list too, so I won't rely on the selection staying stable.

A bundlesToDelete list of keys is already built from the selection above. I'll loop over that copy with foreach and look each bundle up by key through bundles[key]. I'll drop the cast of each SelectedItems entry to KeyValuePair. Iterating backwards would also work, but the key copy doesn't depend on how the list view reacts to changes. A test should select several Add-mode and saved bundles together and check that all Add ones are gone and all saved ones are in Delete mode.